The details window has two problems. If it is closed while the slow system info is still loading, the live refresh still starts later and keeps running against a window that is already gone. The WMI helper also returns searcher results that are never disposed, so every refresh leaks native resources. Closing the window early should stop all updates, and queries should clean up after themselves.

Right now the Loaded handler awaits BuildInfo on a background task. When it finishes, it hooks up the timer Tick and calls Start, with no check on whether the window is still open. The Closed handler stops the timer, but if Closed fires during that await, Stop runs before Start. The timer then ticks and calls RefreshLive on a closed window. I'm adding a _closed flag that Closed sets, and checking it right after the await so the handler returns before the timer is wired. This is simpler than cancelling the Task.Run. The WMI query can't be interrupted anyway, and only the continuation matters.

Q currently returns a live ManagementObjectCollection from a searcher that is never disposed. I'll dispose both the searcher and the collection inside Q and hand back a materialized List<ManagementObject>. Callers that only enumerate and index should still compile, but any use of Count or other collection-specific members needs a check. A test should close the window before BuildInfo finishes and confirm that RefreshLive never runs. It should also confirm that each section still fills in when queries return lists.